Pathfinding uses the wrong dig power. The value is captured once, the first time the pathfinder class is touched, from whatever digger is current then. Paths planned for other diggers, or after a digger's power changes, ignore that digger's real strength. FindPath should use the power of the digger it is given.

Today `digPower` is a static field on `AStarPathFinder` with an initializer that reads `Singleton<GameManager>.Instance.CurrentDigger.DigPower`. That runs once, when the type is first used. The `digger` argument to `FindPath` is never the source of the value. Any later call for a monster or another digger, or after an upgrade, costs tiles with a stale number. The initializer also depends on `GameManager` having a current digger at that moment. The doc comment even records this behaviour.

The smallest fix is to drop the initializer and assign `digPower = digger.DigPower` at the top of `FindPath`. The rest of the search, which probably reads the static field in helpers, can then stay unchanged. Passing the value as a parameter through those helpers would be cleaner, but it touches more code. I also need to update the doc comment.

A test should run `FindPath` for two diggers with different `DigPower` and check that each path reflects its own digger's power.